The base camp area selection screen (BaseCampAreaSelect) has no test. Nothing checks that it goes from layer to level to area using what Lua reports (new, open, cleared, sub-target results and area rates), that unlisted areas stay closed, or that submitting starts the map Lua picks and closes both this screen and the main menu. The shared boot helper also cannot give an extra content file any real contents; it only writes placeholders, and this screen probably needs a real area icon file. A test for the whole flow is wanted, plus a way to give extra content files text.

Today ScreenJobTests.BootToStartScene takes a list of extra paths under ResourcesAssetBundleData. It appends them to the files it copies into the content folder. Because those paths usually don't exist, each one is written as "-". That works for the shop test, which only needs ui_menu1.png to be present. The area select screen is different. Its icon file, ui_areaicon.png, probably has to list the icon names the screen looks up, such as layer_areaicon_cove and layer_areaicon_reef. A placeholder can't do that.

So I'll change the helper to take pairs of path and text, and write them in a separate pass after the copy loop, relative to the content folder. The other option would be a second helper just for named files, but one parameter that carries contents covers both cases. The shop test then passes "-" itself and keeps its current behaviour. Because the extras are now written last, an extra that shares a path with a real copied file replaces it. That is the behaviour I want. I still need to check whether any other caller passes plain strings, since those would stop compiling.

Building the screen in the test needs many bare nodes, Image nodes and radio groups. The current Texts helper only adds Text. I'll generalise it so it creates named nodes and can add any component type, and Texts will call that with Text. I'll also add a small helper that builds a NodeRadio with named children. Each area row is a PrefabRootObject template named "row" under Content. It has the state nodes, the text fields and three sub radios. Each layer gets a ToggleGroup with a layerset, a locked node and three level toggles.

The Lua setup should cover the branches that matter. Only '1-1-1' is first-open, new and cleared. '1-2-1' is not open. '1-1-2' has a submission cleared only for i < 3, and its area flag has dataRate 1, nodeRate 0.5, scanRate 1 and point 1234. smSelectArea returns the area's map. The layer name "Shallows", the area names and the map numbers probably come from the project's own Lua area data, and I should check that before I rely on them.

The test should check these things. The user rank text and the CLEAR/COMPLETE line for layer 1. Clicking a layer sets the layer name, and the first two levels show as new and locked. Turning on the first level toggle sets the combined layer and level label and builds rows named "areabutton" plus a number. Area 1 shows as new and cleared. Area 2 has sub markers A, A, N. Its data-complete marker is on but its point-complete marker is off, because nodeRate is only 0.5. Area 3 is not listed by Lua, so it keeps the default state: its button is not interactable and Inaccessible is shown. Clicking area 2 opens window_areaselect with the total shown as "1,234".

Last, clicking button_submitarea should set SearchMapPlayerInfo's mapNo to 2. A scene should then load whose argument dictionary has mapNo 2. I'll wait for that with Frames.RunUntil, bounded at 300. After that, both the screen and the menu should be destroyed. I'll check this with Unity's null comparison, so a destroyed component counts as null. The menu is a BaseCampMainMenu on an inactive GameObject, and it is passed to Open as the opener.